Reading the DSP firmware version through the upgrade DLL fails. The struct that the native function returns by value holds a managed byte array, so the interop layer cannot return it. The version query should work and still give the 12-byte layout the DLL expects.

Right now VER_TYPE is a sequential struct with Pack = 1. It holds an int named version and a byte[] named str marked ByValArray with SizeConst = 8. The doc comment says the struct is 12 bytes with no padding. Because str is a managed array reference, the struct is not blittable. P/Invoke rejects a non-blittable struct as a by-value return type, so the call probably throws a marshalling exception at runtime instead of handing back data. I could change the native signature to use an out parameter or return an IntPtr and call Marshal.PtrToStructure, but that means changing the DLL contract or adding pointer handling at every call site.

Making str a fixed byte buffer of 8 keeps the same 12-byte layout and makes the struct blittable, so the return works without any marshalling. It does require marking VER_TYPE unsafe and turning on AllowUnsafeBlocks for the project. Any code that reads str as a byte[], for example by calling .Length or passing it to Encoding, has to change to read the bytes through a fixed pointer or a span. Those callers still need a check. A test should assert that Marshal.SizeOf of VER_TYPE is 12, that str starts at offset 4, and that the decoded version string is correct.